The open-database dialog's code does not follow the project's naming conventions. Its local refresh function is lowercase, and one variable is named in a misleading way. The variable holds the user's pick in the list, yet it reads as if it were the session's current database. Bring the naming in line so the selection logic reads correctly, with no change in behaviour.

In OpenDatabaseDialog the local function refresh is written in lower camel case. C# local functions are usually PascalCase, like methods, so I'll rename it Refresh and update its two callers: the initial call and the search.TextChanged handler. The variable currentDatabase holds list.SelectedItem, which is the user's pick. That clashes with the nearby comment and with session.SelectedDatabase, the session's actual current database. The fallback chain reads as if it checks "current" twice. Renaming it to picked makes the three-way order clear: the user's pick if the filter still shows it, else the session's database, else the first match.

This is a naming-only cleanup that runs alongside similar tidying elsewhere, such as the lambda parameter renames in TableTabView. Nothing about the filtering, the ordering or the null result that disables Open should change. Existing behaviour around keeping the selection across filter changes is what any test should still pin down.